The installer treats an install command that runs but exits with a non-zero code as a success. Only a command that cannot be started at all comes back as a failure. A failed installer should be reported as a process error in the error list, next to items that could not start, so that users and the job store see every failure.

In the command handler, the GENERAL_EXECUTION case waits for the process and then sets the result to Success. It never reads p.ExitCode, so an installer that fails quietly counts as installed. A launch failure is different: the exception goes to the catch, which marks the item Error. That path also leaves Environment.CurrentDirectory changed, because the restore only runs after a normal exit. I will read the exit code before p.Close(). After restoring the directory, a non-zero code sets the item to Error, logs a warning and returns Process_Error. I will also capture CurDir outside the try so the catch can restore it. Media mode swallows exceptions without raising WorkEnd, so it should end the item as a process error too.

The test currently stages one item whose install file does not exist and expects exactly one failure. I will add a second item that runs /bin/false. The test then asserts two entries, each Process_Error, and that the failed job still leaves the job store. This checks that both a launch failure and a non-zero exit are reported together.